The client's network send methods for battles, boss fights, lottery/capture and friends build each outgoing message from a bare numeric ID such as 262401u or 264706u. Nobody can tell from reading a call which server command it sends, a mistyped digit would compile and silently hit the wrong handler, and searching for every place that sends a given command is guesswork. These sends should name their command instead of using a raw number, matching how other parts of the client are being tidied. The bytes sent to the server must stay exactly the same.

Right now every request method in this part of NetManager, including ResetTagDungeonTimes, ReadyForBattle, the boss methods, the lottery and roll methods and the friend and invite-code methods, builds a UMessage from an unsigned integer literal. It then appends its payload and sends it through this.socket. The literals fall into visible groups: 2624xx for battle, 2647xx for boss and 2629xx for friend. That is the only hint of meaning, and nothing in the code ties a number to a server handler.

The problem is readability and how easily a mistake slips through. QuestNextRound and CommanderSkill both send 262404u and differ only by a leading byte flag. From the literal alone it is not obvious that this is intended rather than a copy-paste slip. The same is true of every other call site. The project already has a Command enumeration reachable through USocket.Cmd, and the sibling army and "other" request files are being moved to it in the same pass. So the natural fix is to cast the matching Command member to uint at each construction site, for example (uint)Command.MSG_C2S_BATTLE_READY.

I considered adding overloaded UMessage constructors that take Command directly, or wrapping each send in a helper. That would touch the message class and every file at once, which is a wider change. The explicit cast keeps UMessage's signature untouched and matches what the sibling files do. It also keeps each call a one-line substitution that is easy to review. I will leave the method bodies, payload order and the isSendBattleReadyFlag handling as they are, because the only goal is naming.

The main risk is picking the wrong member. Each enum value has to equal the literal it replaces, so I need to check the Command definition entry by entry and not trust the names. Several names are unusual and need care. MSG_C2C_FRIEND_ASSITANT_REWARD has a C2C prefix where everything else in this file uses C2S. MSG_C2S_BATTLE_CHARPTER_QUICK is spelled differently from MSG_C2S_BATTLE_CHAPTER_RESET and MSG_C2S_BATTLE_CHAPTER_STAR. MSG_C2S_FRIEND_LINK_CANCEL_ACCEP looks truncated. I will use the names exactly as the enum spells them and not rename anything here, since other code probably refers to them. It is unclear why they look this way, and renaming is a separate job. Both QuestNextRound and CommanderSkill must map to MSG_C2S_BATTLE_XP, keeping the shared ID.

This file also needs Command in scope. The army file gains a using for USocket.Cmd. I still need to check whether this partial NetManager file already has that import, and add it if not. If the enum's underlying type is not uint-compatible the cast will still compile, but its values must fit, so the enum's declared type is worth a look too. Any remaining raw literals elsewhere in this class, outside these methods, should be swept in the same way so the file ends up consistent.

A test should pin the wire values, not the names. For each Command member used here, assert that its uint cast equals the old literal: 262413 for MSG_C2S_BATTLE_CHAPTER_RESET, 264706 for MSG_C2S_BOSS_READY, 262925 for MSG_C2S_FRIEND_LINK_CANCEL_ACCEP, and so on through the list. Ideally the test also builds a message through one or two send methods and checks that the header ID is unchanged. That catches both a wrong member choice and any later renumbering of the enum.